The section screens name their selector event handlers inconsistently. This stadium-select screen wires its ImageListSelector to handlers prefixed "ws_", and a comment refers to that name, even though the field is called selector. Handler names should match the control they listen to, as other screens already do, so readers can trace events without guessing. Behaviour must not change.

In this section the constructor builds an ImageListSelector stored in the field selector. It hooks OnCancel and OnSelect to ws_OnCancel and ws_OnSelect. The "ws" prefix names nothing in the file and is probably left over from an earlier control name. I am renaming both handlers to selector_OnSelect and selector_OnCancel, which is the "field_Event" pattern already used for selector_OnCancel in the racket screen. I am applying the same rename to the sibling match-type and player-select sections. I will use plain method-group subscription here because that is what this file already uses. There is no reason to switch to the explicit new Action wrappers the match-type screen keeps.

The comment above the Random entry has to follow the rename. It explains that Random must stay first because the select handler subtracts one from the index, so it should name selector_OnSelect. Both handlers are private or implicitly private, so nothing outside the class should break, but I still need to search the project for stray references. No logic changes, so existing behaviour tests should pass unchanged. The checks are that the project builds and that select and cancel still reach the same code.